Today the report-form tests cover only one case: opening the IGTF report with no branch chosen and checking the "select a company" message. None of the report screens is exercised against real data, so a broken query, a missing column or a wrong total in any report would go unnoticed. I want a test for each report form that opens it the way the menu does, picks branch one and January 2025, runs the report, and checks the rows and totals it binds against the documents seeded for that branch. That gives regression cover across the whole reports menu.

The current test class has a single helper, Procesar, which takes an already-built form, a branch seq and optional dates. It drives the form with two nested WinForms timers. The first timer fires after ShowDialog has started and sets cmbEmpresa, dtpFechaInicial and dtpFechaFinal. It then starts a second timer that walks Application.OpenForms, reads the bound DataTable from any frmReporte, and pulls the message text from other windows through a private msgbox_text field found by reflection. Once that is set up it clicks cmdProcesar and then cmdCerrar. The one test only checks the missing-branch message.

That approach does not scale to twenty-odd report forms. Each call depends on timer polling, and messages get joined into one string. The dates are optional, but the helper looks up the date pickers with no null check, so a form without them would throw. There is also no hook to change a form-specific control before Procesar, for example clearing chkNev on the invoices report or narrowing ProductoSinMov to a single day. The environment is not prepared either, so every test would be relying on some earlier setup.

I plan to replace the helper with a generic Reporte(Of T As {Form, New}) that builds the form itself, because each menu handler does New then ShowDialog. It relies on the Ventanas helper from elsewhere in the test project, which lets me register callbacks for when a window of a given type appears. That removes the hand-written timers and the reflection into message boxes, and it collects the shown messages into a Mensajes list. I still need to check that Ventanas exposes Al(Of T) chaining, Mensajes and Dispose the way I use them. The callback for T sets the branch when seq > 0 and sets the January 2025 range only on pickers that exist. It then calls the optional ajuste, clicks Procesar and clicks Cerrar. The frmReporte callback captures DataSources.FirstOrDefault()?.Value and closes the report, so a report with no data source gives Nothing and does not throw. Entorno.Preparar runs first in every test so each one stands alone against the seeded database.

Edge cases to watch. Setting the dates before ajuste lets a test override them, and ProductoSinMov relies on that. The missing-branch test now compares the collected messages as an exact one-element list, not a concatenated string, so a second unexpected message would fail it. Tests that expect a single row use Single(), so extra rows fail loudly and do not pass by accident. Sums go through DataTable.Compute cast to Decimal. A column name that does not exist in the bound table would error, which is what I want.

Outside this class, the seed script for sucursal 1 (stubs/sqlserver/sql/31_seed_sucursal1.sql) has to contain the invoices, return, credit note, purchase, purchase order, lot and stock movements these assertions rely on. Entorno and Ventanas must exist in the test project, and the forms' controls such as chkNev and dtpFechaInicial must be accessible from the test assembly.

Each test should pin down something the seed makes unambiguous. That means document numbers in order where the report orders them, row counts, key totals such as MtoTotal, Comision, Existen and CostoExistencias, and one or two per-row values like a family name, a USD price or a balance. That catches query and mapping regressions without tying the tests to layout.